The upgrade analytics in MyFlurry pick an event by comparing the upgrade type against bare numbers 0, 1 and 2. Other code chooses upgrade types the same way. Type numbers should come from one named source, so logging cannot silently drift from the upgrade UI.

Today the switch on upgradetype in MyFlurry uses literal cases 0, 1 and 2. They map to strength_tap, speed_tap and bounciness_tap. A comment explains that other values log nothing. The same numbers are hard-coded in GameController's random upgrade selection, and 0 in UI_Guide's page handling. Nothing ties these places together. If the order of upgrade items ever changes, the analytics would record the wrong attribute with no error. So I want named indices on UI_UpgradeItem: STRENGTH_INDEX, SPEED_INDEX and ELASTICITY_INDEX.

They need to be compile-time constants, because C# case labels require constants. Static readonly fields would not compile here. The mapping to event names, the adUpgrade branch and the fall-through for unknown types all stay as they are. GameController and UI_Guide should switch to the same names, although UI_Guide refers to UI_Upgrade.STRENGTH_INDEX, which should be checked for consistency. A test should pin each constant to its current value and check that each type logs its existing event name.